There is no test covering how the picking document editor for quantity corrections (PickingDocumentEditor0202, J69) creates a new document. We want a check that a freshly started editor saves a head-only document for its configured warehouse, with the correction purpose and an enabled document type, and then holds the saved number. Without it, regressions in this save path go unnoticed.

The test file already has a tests namespace with editor tests, and I am adding a separate class for dordania.Editors.PickingDocumentEditor0202. The editor is built against a StandInServer with warehouse and role configs, both set to warehouse 2. Before it starts, I put one PickingDocumentDocumentTypeByWarehouseContainer into the store for warehouse 2, with code "PDR", enabled and shown in the editor. Its parent type has purpose Picking. Then I fire StartupTimer_Tick and call SaveEditorContainer through the Private helper, since both are non-public. Driving the real startup path, not filling editorContainer by hand, means the test exercises how the editor picks its document type and its defaults.

Assertions: SaveEditorContainer returns true, the server records no errors, and exactly one PickingDocumentContainer ends up in the store. It carries WarehouseId 2, DocumentPurpose ResQty, DocumentTypeCode "PDR" and SaveHeadOnly set. Purpose is pinned to ResQty even though the type row's parent purpose is Picking. That pins that the editor sets the purpose itself and does not copy it from the type. I also compare the stored PickingDocumentId with the editor's own editorContainer, so the editor is known to hold the new number after saving. The priority dialog's list box also gets FormattingEnabled so its Format handler takes effect.